The xUnit test methods in the Elster test suite carry numeric job prefixes such as J3_, J8_ and J27_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading the test runner output. They also make the names look ordered when they are not. Please rename the tests so each name describes only the behaviour it checks. Apply this consistently across the Elster test classes, and include any comments that list the job numbers, so the suite reads uniformly and the names stay meaningful if the job numbering changes.

In this test class every [Fact] method name starts with a job number. Examples are J3_DeleteRemovesSentJobsWithDsgvoEntryAndTellsTheRecordExceptForDisclosures, J11_OpensTheEricLogOrSaysItIsMissing, J15_SupportCaseIsAPasswordZipWithTheJobsFilesAndPortalMessages and J25_TimedJobsRunTheCorrectionOnceAndArchiveWaitingJobs. The part after the underscore already says what the test verifies. The prefix only points into a job numbering that the code itself does not explain. It also clutters test explorer output, and the numbers jump around: J3, J8, J11, J27, J13 appear in the file in that order.

The fix is to drop the "Jn_" prefix and keep the descriptive remainder exactly as it is. I am not inventing new names or regrouping tests. The remainders are already full sentences in PascalCase and are specific enough to tell the tests apart. Removing the prefix keeps each name distinct within the class, so no two methods collide.

I considered keeping the numbers another way, for example in a trait attribute or a comment. That would keep alive the same cryptic mapping the renaming is meant to remove. It would also add new surface that someone has to maintain. A plain rename is the smallest change that gets the readability gain.

The same convention runs through the neighbouring test classes, so those need the same treatment. Those classes cover sending, settings, previews, protocols, attachments, double-click and protocols by id, plus the host-side class with its open, refresh, view configuration and print tests. Some cases need care. J9_J10_EricReplyAndServerAnswer carries two prefixes, and both must go, leaving EricReplyAndServerAnswer. The host class has two tests that both start with J1_ and two that both start with J21_. After stripping, their remainders still differ, for example OpensTheListOfTheContext versus FileTypesPartnersAndTheAspRule, so they do not clash. The [Theory] J21_TaxTypesOfferedBySetupAndAsp keeps its parameters and InlineData unchanged. Only the name changes. The XML summary on the host class lists "(J1)", "(J17)" and so on. I will reword it to name the activities without the numbers, otherwise the comment keeps the scheme alive.

Beyond the source, the numbers might live in other places that the compiler will not catch. Test filter expressions in build scripts, CI configuration or documentation could refer to method names like J3_ or select by prefix. Anything matching names textually would silently match nothing after the rename. I should search the repository for those references before finishing. I believe these methods are only invoked by the xUnit discovery mechanism and not called from other code, but a search will confirm it. The helper method Quelle, with its CallerFilePath parameter, is unaffected because it does not depend on test names.

There is nothing behavioural to pin down here. Every test body stays as it is, so the same assertions run against the same fixtures. What I want to confirm is that the suite still builds and that test discovery reports the same number of tests under the new names. None should disappear because of a typo or a duplicate name. A grep for the pattern "void J" followed by a digit across the test project should come back empty once the renaming is complete.